In the investigation management screen, changing the "from" or "to" time in the time pickers has no effect. The screen only reacts when the date or other controls change. A new time should take effect at once, so that the time range the user sees matches what they picked.

In the designer code, m_FromTimePicker and m_ToTimePicker are set up as up-down time pickers with size and tab index, but nothing subscribes to their ValueChanged events. Editing a time therefore raises nothing the form listens to, and whatever uses the range keeps working from stale values. The fix is to wire each picker's ValueChanged to its own handler, m_FromTimePicker_ValueChanged and m_ToTimePicker_ValueChanged, in InitializeComponent, the way the designer does it.

These handler methods have to exist in the form's code file or the project will not compile. That is outside the designer file, so I still need to add them or confirm they are there. They probably should reuse the same refresh or validation path that the date pickers use, if there is one. Handlers on a picker can fire while values are set from code, or when a time passes the other end of the range, so I'll check the from-after-to case. A test should show that changing either time updates the range the form uses and that a reversed range is handled.